When a preview render finishes before the progress timer has ever seen it running, the form never leaves preview mode. The apply-preview button stays disabled and the user cannot apply the result. Every finished preview, however fast, should end cleanly on the next timer tick.

The progress timer handler, timer4_progressbar_Tick, is what returns the form to normal after the preview thread started by button10_Click (thread_mainCreation) ends. It probably only reacts when it sees the work change from running to done. A short render can start and finish between two ticks. The handler then never sees it running, so it never runs the end-of-preview branch and button_applyPreview is never enabled again. I want the tick to decide "this preview has ended" from state the worker leaves behind, such as a completion marker or the thread's own state, rather than from having caught it mid-run. I also want to keep the timer as the only place that touches the UI, rather than having the worker call into the form directly.

The test should reproduce the race without depending on timing. It ticks once while idle, starts the preview through the button handler, and joins thread_mainCreation so the work is certainly finished before any tick sees it. Then it ticks once and asserts that button_applyPreview is enabled. The test reaches these private members through reflection.